The flow tests cover SetTransformProperty only with a Transform assigned directly. Nothing checks what happens when the node has both a Transform in its field and a bound object variable. We want the test to show that the bound variable decides which object is changed, so that a stale field reference cannot silently retarget the node.

Today the test builds a chain of transform nodes on `go`. The SetTransformProperty entry points `_target` at `go.transform` and adds 4 to LocalPositionZ relatively. Later assertions and the GetTransformProperty nodes read from `go`. Because field and intended object are the same, the setup cannot tell whether the node resolves its target from the field or from a variable. I want the setup to make the two disagree. I'll set `_target` to `parent.transform` and bind `_targetVar` to a `Var(go, "Self", DataType.Object, go)`.

If the variable wins, `go` still gets the +4 on local Z and the existing expectations hold unchanged. If the field wins, `parent` moves instead and the assertions on `go` should break. That is why I leave the expected values alone rather than adding a separate test. I still need to check that `parent` exists at that point in the test. I also need to confirm that SetTransformProperty really gives the variable priority over the field, since the test relies on that order.